UITableView uses reflection to call the per-cell update method that it finds on a sibling MonoBehaviour, and it does this every time a cell is filled. Each call boxes the index and allocates an argument array. The callback should instead be called directly and cheaply. A matching method that returns a value should no longer be picked up as the cell callback.

At present FindCallback scans the candidate MonoBehaviours' instance methods, public and non-public, for one that takes (int, GameObject). When onCellUpdate is set it also matches on that name. It stores the result as a MethodInfo, and on each cell update it calls callback.Invoke(callbackTarget, new object[] { index, cell }). That goes through reflection, allocates an array and boxes the int on every cell refresh, which runs during scrolling. I want to bind once to an Action<int, GameObject> with Delegate.CreateDelegate on mb and m, then call callback(index, cell) directly. Caching the MethodInfo more cleverly would still leave the reflective call in place. A compiled expression would be heavier than this needs.

CreateDelegate throws if the signature does not match Action. The parameter check already covers the arguments, but a method returning a value would pass it and then fail to bind. So the filter must also require m.ReturnType to be void, and a non-void overload is skipped rather than throwing. callbackTarget probably becomes redundant, but I'll leave it. A test should check that a cell update reaches the right method with the correct index and cell, and that a non-void (int, GameObject) method is ignored.